In LightSpeed's LINQ provider, filtering grouped results on a group's Sum or Average fails. Count and Any already work, as in GroupBy(p => p.TeamId).Where(g => g.Count() > 1). Queries like Where(g => g.Sum(p => p.Goals) > 12) or Where(g => g.Average(p => p.Goals) > 5) should return the right group keys.

The aggregate translation code assumes it is aggregating over a related collection. It builds a PathExpression from collectionBeingAggregatedOver.AttributePath plus the target's path, and it uses that collection's EntityType. In a grouped Where, the lambda aggregates over the group's own rows, so there is no collection and collectionBeingAggregatedOver is null. The code then dereferences null. My fix is to check for a null collection while the plan is a GroupResultsPlan. In that case I apply the SQL aggregate function directly to the criteria IdentifierExpression via AddFunction, so it becomes a HAVING-style condition. I do not build a subquery path. Separately, the check that recognises aggregate function names lists SUM, MIN and MAX but not AVG, so Average needs adding there as well.

The tests should pin Sum and Average over groups. On the existing Players data, Sum > 12 should give "1" and Average > 5 should give "1,3". They sit alongside the Count and Any cases already there.